The cutscene test suite has no coverage for the game's endings. The rockfall ending for failed tests, the ending where Elin is killed, the good ending, the fire ending, and the thorns that grow when tests were failed are all untested. Timing bugs in camera pans, fades, credit rolls, songs and Steam achievements could ship without anyone noticing. I want tests that run each ending through the simulation host and check the key moments along its timeline, including which achievements are granted. These endings are the payoff of the game, so they matter.

The suite already drives cutscenes through the host's Run clock, with helpers like Trigger, Make, Add, PlayerBody, MainCamera, Particles and Faded. The giant flower test uses a small MonoBehaviour named Swarm whose Start increments a static counter, so spawned prefabs can be counted. Nothing exercises SetEnding, FoulDeath or EndingEffectsController yet, and the ending paths depend on PlayerPrefs "failedTests" and on Steam achievements.

The falling rock generator needs a rock prefab, and I want to count rocks the same way the flower counts swarms. A second class with identical behaviour would be pointless. I'll rename Swarm to Spawned so one counter serves both, and update the flower test's uses of it. Nothing else should need to change.

SetEnding needs a lot of wiring: the player, a camera with an EdgeCollider2D and CameraFollowPlayer, a CanvasesController with one canvas, the three phases of black sprites, an inactive rock generator with maxDelay 1, the fire, the camera particles, two songs, credits, and a transparent level fade. Three ending tests need that setup, so I'll put it in a shared builder that returns the SetEnding and the player. I'll add a small Enter helper that waits, moves the player onto the trigger and steps once. I'll also add an Achieved wrapper over SteamUserStats.GetAchievement. These are helpers rather than per-test setup because otherwise each test repeats thirty lines.

The timings need to be read carefully against the behaviours. For the rockfall I expect the "theEnd" animator flag, PlayerBehaviour disabled, the end song playing, END_OF_THE_LINE granted and BREW_FOR_THE_LOYAL not granted. After three seconds there should be at least three rocks and a crawl velocity of 0.25. For killing Elin I expect "finalTry" and the player locked. The camera pans right by 12.5 s and the first blacks darken by 17.5 s with the fire off. Just before 30 s the credits are not scrolling yet and phase three is black. Then the fade is full, and the credits scroll and move up. For the good ending, with the two prior achievements preset, A_JOURNEY_OF_HOPE and BREW_FOR_THE_LOYAL are granted immediately. The credits start between 6.8 and 7.1 s, and the camera size settles near 2. I'll bracket each threshold with a just-before and just-after check rather than assert exact frames, because frame steps make exact instants brittle.

FoulDeath is a theory over whether the journey achievement was already held, since BREW_FOR_THE_LOYAL should follow from that. I'll pin the hard-coded reveal camera position and size, the pride song stopping, the credits starting after the fade, and EASY_WAY_OUT arriving with the end song rather than before it. The player body is made kinematic so it stays put on the trigger. The thorns are a theory over failedTests being 1 or 0. Thorns start at zero scale. After entering, each thorn in turn should be partly grown while the next is still zero and the previous is at full scale. With no failed tests every thorn stays at zero. Checking these in 1.3 s steps pins the one-by-one ordering.

Edge cases: the static state has to be reset inside the builder. That means Spawned.made, CanvasesController.currentCanvas, and the player movement flags canMoveLeft and crawlCanMove. Every test except the thorns theory should also end by asserting that Simulation.Errors is empty, so missing references in the endings surface as failures.